When a Cart is missing its cart or wheel object, it logs an error and deactivates itself, but setup keeps running and fails on the null reference. Also, once a cart stops and detaches its bandages, it still remembers them. That stale list can break later detaches or a respawn. Both should be handled cleanly.

In setup, each missing-reference check logs an error and calls gameObject.SetActive(false), then falls through. With _cart null, the next check and then the read of _cart.rigidbody for _cartRigidBody still run, so after the helpful message we get a NullReferenceException. Turning the object off does not end the current method. Returning right after deactivating each time is the simplest fix. I could nest the checks, but an early return keeps each guard on its own.

Where the cart stops, it loops over _bandagesAttached and asks BandageManager to Detach each one, then allows the slingshot again. The list is never emptied, so a respawned cart, or the next stop, sees bandages that are already gone and may detach them twice. I'll clear the list after the loop and before the respawn branch. A test should roll a respawning cart with a bandage, let it stop and respawn, and check the list is empty. A second test should check that a cart missing its body just deactivates without throwing.